The target script that counts "Ball" hits fetches its components with the old untyped lookup. It passes a type object and then casts the result by hand, and it spells out the fully qualified UI text type each time it updates the counter label. The lines are long and hard to read, and they are out of step with the parts of the project that already use the typed form. I want these lookups written in the ordinary typed style so the script is easier to maintain. Gameplay must stay exactly the same: the counter text, the sounds, the rhombus animation and colour, and the level unlock.

Right now `TargetController` fetches every component the same way. It calls `GetComponent(typeof(X))` and wraps the call in an explicit cast to `AudioSource`, `Animation`, `SpriteRenderer` or `UnityEngine.UI.Text`. It does this in `Start` for the initial "Peas: 10" label, in the trigger handler for the hit sound and the rhombus animation, and in `Update` for the "Total: " countdown, the "0" label and the win-time sound and green tint. The behaviour is fine. The problem is readability: the text lookups name `UnityEngine.UI.Text` in full in three places. The generic `GetComponent<T>()` returns the typed component directly, so the cast and the `typeof` go away.

I'll switch each call to the generic form and add `using UnityEngine.UI;` at the top, so the label type can be written as plain `Text`. I could keep the fully qualified name inside the generic call and skip the using directive. But the short name reads better, and the colored target script needs the same cleanup, so both should follow one convention. Other scripts with the same pattern (the teleport, the sliders, the sound button) should get the same treatment. With the new import, I still need to confirm that no other type called `Text` is visible in this file. A clash would make the name ambiguous.

There is no behavioural edge case here. When a component is missing, the old cast returned null and the generic call also returns null, so the following `.text` or `.Play()` call fails the same way in both versions. The `GameObject.Find("txtCounter")` lookups, the `SoundBoolean` checks, the score bounds and the colour value all stay exactly as they are. To check it, I should confirm the project compiles, and then play a level. The label should start at "Peas: 10" and count down as "Total: n". After the tenth hit it should read "0", and the rhombus should animate and turn green. Hit sounds should play only when `SoundBoolean` is 0, and the next level should unlock and load.